The test helper that loads a level and plays until the fade-in reaches the MAIN game state is called `Main`. That name reads like an entry point and says nothing about what the helper does. It should be renamed to something that says "play until main", and every test that calls it should be updated to match.

Right now `Play.Main(int n = 1)` calls `Level(n)`. It then asserts that `Until` sees `GameGlobals.mainGameState` reach `MainGameState.MAIN` within 5 seconds. Tests call it as `Play.Main(1)`, `Play.Main(2)` or `Play.Main(3)`. At the call site that looks like running a program's main, not like waiting for the game state. This matters more now that I'm adding several new test classes (rats, farmer animation, pastures, flashlight) that all begin this way. I'm renaming it to `ToMain`, which reads as a destination. The body and the default argument stay exactly the same.

A rename is all this needs. No behaviour changes, so I'm not touching the 5-second limit or the assertion. Every caller has to move at once or the build breaks. That covers this file's `MainRunsFlashlightHealthSpeedsAndBrightness` and `HealthGoneEndsInGameOverThenTheLevelReloads`, plus the HUD, sound emitter, pause menu and audio manager tests. I still need to search the whole project for any other `Play.Main(` calls. The existing tests should keep passing unchanged, and that confirms it.